Product lookups compare against ProductName using bare indices 0 and 1, so a reader cannot tell which index is the DORMEVAN 2012 analyzer and which is the VSA 2017. Referring to each product by name would make these checks readable and less error-prone.

Today Return_Product_Name takes characters 2 through 4 of the serial number. It returns ProductName[0] for "418", "518", "618", "818" or "218", and ProductName[1] for "638". Callers decide which parameters to use by comparing the returned name with ProductName[0] or ProductName[1]. The occupied-bandwidth point count and the master-switch and scan-mode button text all work this way. Nothing ties 0 to DORMEVAN2012 or 1 to VSA2017 except the caller's memory. A reordered array or a new product could silently break this.

I'll index through the Model.AnalyzerName enum and cast to int, using AnalyzerName.DORMEVAN2012 and AnalyzerName.VSA2017. That keeps ProductName as the single source of strings, so the serial-prefix logic and the string comparisons stay the same. I still need to confirm the enum values are 0 and 1 and match the array order. A test should check that a "418" serial maps to the DORMEVAN2012 name and a "638" serial maps to the VSA2017 name. I also need to update every caller.